The card gallery's next and previous buttons show the wrong card number: the counter lags one step behind, so pressing next once still shows the old position. Several board features also have no coverage: the game log panel's text, dev-console commands that open a card selection to discard or touch the turn timer, and the credits screen, which should scroll and then return to the main menu by itself. The board tests also leave temporary data folders behind, and when unexpected errors are logged they fail without saying what the errors were. These should be fixed and covered.

The gallery bug is plain once I read the handlers. OnNextCardButtonClick calls SetCardText(currentCard++, 50), which passes the old value and only then increments. OnPreviousCardButtonClick does the same with currentCard--. The label always shows where we were, not where we are. Switching both to pre-increment and pre-decrement passes the updated value. I keep the hard-coded 50 as the total, since the fix is only about which index is shown.

To pin this down I want a test that drives the buttons rather than the methods. CardGalleryUI keeps its buttons and text in private fields (m_coreSetButton, m_allButton, m_nextButton, m_previusButton, m_cardText). I set them by reflection on a screen built through the existing Menu helper, then invoke the click events. Starting from the first card, one next should read "2/50". Next then previous should come back to "2/50". Two more previous clicks should read "1/50". That last check means going back past the first card must settle on 1. That probably depends on a clamp in SetCardText, and I need to confirm it rather than assume it. The old code would show "1/50" after the first next, so the test fails before the fix.

The dev console test gets a larger scenario. I start the easy AI game with the timer on. Typing "discard" should open SelectCardInputMode with the text "Discard 1 Cards" and no cancel button. Left-clicking a hand card and confirming should move it to the discard pile and into the Local.Discard scroller. Then I chain "timer; add_time; playevent RemoteAttack; test_status". I expect the remaining turn time to land between 20 and 25 seconds after about 60 frames, RemoteAttack to appear in the played list, and the AI status text to read "Hello". For the timer check I also pass false as a second argument to turnTimer.AddTime in AddTimeManager's OnMoveComplete. I should verify what that parameter controls so the window I assert matches what the timer actually does once the floating bonus lands.

The game log check goes into the existing turn test. After the turns run, I activate scene.GameLog and assert its logText matches gc.GetGameLog() and contains "Game started". That makes sure the panel shows the controller's log and not a stale or empty copy.

For credits, I hook SceneManager.sceneLoaded so that when the "credits" scene loads I wire a CreditsScreen with a ScrollRect child named "Text" and a small speed. Other scenes simply activate. The main menu test first checks that versionText shows QualeniaVersionNumber.Instance. Pushing "credits" should make the scroll position drop below 1 while the active scene is "credits". Within a frame budget the active scene should go back to the unnamed menu scene and the credits screen should be destroyed. Time.time should be at least 10 by then, so the return comes from elapsed time and not an instant pop.

Finally, the housekeeping. The temp persistentDataPath is built inline in the constructor and never removed, so each test run leaves a "board-tests-" folder behind. I move the path into a readonly field and delete it recursively in Dispose. Assert.Empty(errors) reports only that the list was not empty. Replacing it with Assert.True(errors.Count == 0, ...) with the errors joined by newlines puts the actual error text into the failure message, which matters most for these longer, frame-driven tests.